Several faults in the board data class show up in practice. After a reset with writes still queued, the general-data check can report ready with a stale board CID. When a read group's slots are switched off, the asynchronous reader stops instead of moving on to the next group. In simulation, a negative record type ignores the default. Saving registers fails when the target folder is missing and leaks the file handle on error. Expression evaluation mishandles bracket groups: errors inside them are lost, left-hand groups are cut wrongly, and terms before a group are dropped.

I start with the general-data path. It reads register 40003 through GetRegisterValueReceived but ignores the result. If the value has not arrived, for example right after Reset(false) while SetHeatSP and SetCoolSP writes are still queued, m_nCIDFromBoard keeps whatever it held before, and the check can pass on old data. The comment there already says only the serial number reads affect bRes, so I won't change bRes. When the read fails I will set the CID to -1, so it counts as "not arrived" and gets asked for again on the next call. A test should reset, queue two writes, expect the check to be false at first, then expect it to become true and the type to come back as TAC6.

The asynchronous register loop has its condition backwards. It appears to iterate over the candidate blocks and return as soon as it issues a ReadModbusRegisters. A block that is off presumably yields a zero start or a zero count, which is exactly the case that should keep the loop going. Today the loop exits on that case. With the ST group disabled and IO enabled, nothing is requested, when 40111 should be pending at once. I will make the loop continue while either value is zero. I still need to confirm that the loop cannot spin forever once every slot is empty, which probably depends on how the slot index advances.

In the record-type reload, the real-board branch already maps a negative nRecType to m_nRecCID_PS, but the simulation branch passes the raw negative value to ReloadSimParDef. I will apply the same mapping there so both modes load the same definition.

SaveRegisters has two problems. It creates m_sDirApp rather than the folder of sFile, so any path outside the application folder fails when that folder is missing. I will create the directory of the full path of sFile instead. The writer is also declared inside the try and closed only on success, so any exception leaves the handle open. I will move the declaration above the try and close the writer in the catch when it is non-null, keeping the existing false return and console messages.

ComputeExpression needs the most care. The nested calls compare their result with EXP_ERROR_CODE directly. The existing test shows the error comes back as the constant pushed through double and then int, so a raw comparison probably never matches, and an error inside a group gets formatted into a number. I will compare against the Int32-cast constant and return EXP_ERROR_CODE itself, in all three places. For a bracket group found at depth zero, the substring start uses posOperator - ((i+1)*nNeg), which does not land just inside the brackets when scanning left. I will compute the start separately for the left and right scans. The left edge in nParenthesesStart gets the matching left-scan expression, and the right-scan edge stays as it is.

Finally, sNumber is overwritten by the group's value, which throws away terms already collected, such as "#40010*" in "1+#40010*(2+1)". I will combine the group's value with what was scanned, prepending it when scanning left and appending it when scanning right. The tests should pin down that "1+(#40010/0)" yields the error code, that "(#40010*2)+1" gives 9, and that "1+#40010*(2+1)" gives 13, assuming 40010 holds 4 in that test session.